The tweener's easing options have no "out sine" curve, so animations wanting that gentle deceleration cannot be set up through our easing enum. Please make OutSine selectable by callers, in every place where an easing value is turned into a DOTween ease.

The tweener module maps our own `TweenerEasing` values onto DOTween's `Ease` through switch statements. Each switch handles a fixed set of cases, among them `InOutQuart` and `InOutExpo`, and any other value falls into the default branch, which throws `ArgumentOutOfRangeException`. This file has two such switches, so adding the enum member alone would compile but would throw at runtime once someone picked it. Both switches need a case that returns `Ease.OutSine`. I keep the explicit per-value mapping and do not cast the enum to `Ease` by numeric value, because the two enums probably do not share ordinals and the existing code clearly maps them by hand.

The `OutSine` member also has to be added to the `TweenerEasing` enum, which lives in another file. I should check whether any other switch or lookup over that enum would throw on the new value. A test should convert `TweenerEasing.OutSine` through both mapping paths and assert that each returns `Ease.OutSine` without throwing. Ideally it would also loop over every enum value so that a future easing missing from either switch gets caught.